The RTF export has two errors. Text rotated to 270 degrees does not get top-to-bottom text flow, because the check looks for 279 degrees instead. Pictures that are too tall for their area get the wrong width when scaled down, which distorts them. Both should match the source document.

In the paragraph setup after SetParaBackFilling, a nonzero style.Rotation is compared against two angles within a half-degree tolerance. Near 90 it sets RtfTextFlow.BottomToTop. The second check compares against 279f, plainly a typo for 270, so a 270° rotation never gets TopToBottom flow. Meanwhile a stray 279° rotation wrongly does. I fix the constant and the comment that repeats it, and keep the 0.5f tolerance.

In the picture sizing, when rtfpic.Height exceeds area.Height, the height is clamped and the width is recomputed as Height / aspect. That is probably wrong: the width branch presumably computes height by dividing, which implies aspect is width over height. If so, width must be Height * aspect. I should confirm how aspect is defined nearby before changing it. Tests should check that 270° gives TopToBottom, 279° no longer does, and a tall picture keeps its width-to-height ratio after clamping.